In the stored-procedure generator, `EncodeSproc` and `CreateProcHeader` take a second parameter called `t`. The name says nothing about what the argument is, so callers and maintainers have to read the body to learn that it is the operation suffix appended to the procedure name. Please give it a descriptive name so the signatures explain themselves, with generated output unchanged.

Both methods take the table name and a string `t`. `EncodeSproc` splits the table name on "." and returns either the schema part plus ".[zsp" + table + t + "]" when there is more than one segment, or "[zsp" + tableName + t + "]" otherwise. `CreateProcHeader` builds "zsp" + EncodeTableInt(tableName) + t for the sysobjects existence check, then calls `EncodeSproc` twice, once for the DROP and once for the CREATE. So `t` is always the operation suffix on the procedure name, and I'll call it `operation`.

This is a parameter rename only. C# positional callers compile unchanged. Any caller that passes the argument by name (`t:`) would break, so I still need to search the project for named-argument uses. Every reference inside both bodies has to change together, including the two nested `EncodeSproc` calls, or the build fails. The string concatenation and the split logic stay exactly the same. A test should confirm that the header and the encoded names are identical before and after, for both a schema-qualified table name and a bare one.